When the device log is shown (FTV2_LOG_SHOW), the last column is labelled and treated in the code as a temperature in thousandths of a degree. The fifth field of each LOG line is actually the battery voltage in millivolts. The display value should be understood and documented as a battery voltage, so 3600 reads as 3.600 volts. That way no one misreads the log or builds on the wrong meaning.

In the FTV2_LOG_SHOW branch, each line containing "LOG" is split on commas. The line is dropped unless it has at least five items and items[1] through items[4] all parse. The fourth numeric field is parsed into a ushort named tmp. It is divided by 1000M into a decimal called temperature, and the comment says the raw value is thousandths of a degree. The result is added as the last subitem with the format "0.000". The arithmetic and formatting are already right for millivolts to volts, since 3600 becomes 3.600. Only the meaning is wrong, so the names and the comment mislead anyone who reads or extends this parsing.

I intend to keep the behaviour identical and only rename. The ushort becomes millivolts, the decimal becomes battery, and the comment describes volts from millivolts. I don't want to change the scale or format, because the output already matches what the device sends. The parse failure rules stay as they are, including the break that drops a bad line without ending the command. The volumeLog column header for this subitem probably also says temperature and still needs a look. A test should check that a line whose last field is 3600 shows 3.600 in the final column, and that a non-numeric fifth field still skips the line.